In the trigger handler of JugTriger, the line that sets the dropped object's localPosition ends with a stray extra semicolon. The same slip appears in GlassTriger. It compiles as an empty statement, but it is noise that catches the eye during review. It should be tidied so the code reads cleanly, with no change in behaviour.

When an object enters the jug trigger, the handler destroys its dg component and its BoxCollider and sets its sortingOrder to 0. It then snaps it to localPosition (-3.59, 2.39, 0) and tweens its rotation to z 80 with iTween. The assignment line ends in "; ;", and C# reads the second semicolon as an empty statement. The compiler accepts it, and IDEs and analyzers may flag it as a possible mistake. GlassTriger has the same pattern on its own position line, with different coordinates, so I'll clean both together to keep the two handlers consistent.

The fix is simply to drop the extra semicolon. Nothing should be reformatted or reordered, and the position values, sorting order and tween parameters stay untouched. Behaviour can't change, so no new test is needed. A compile plus a quick check that the jug still snaps and tilts as before is enough.